The home page can get stuck. If a network response arrives while the page is briefly hidden, for example after opening another page or the side menu, the response is lost. The page then shows a spinner that never stops. When a feed response reports an error or comes back empty, the no-internet message appears, but the progress indicator and busy state stay on, which blocks later refreshes. Opening a video category before any video data has arrived can crash the page. A reload can also reuse an old story filter. I want the page to recover cleanly in all of these cases.

Right now OnAppearing subscribes to ConnectivityChanged and to three view-model events: GetNetworkFeedHandle, GetSubCategoryLatestPagingHandle and GetVideoPhotoGalleryHandle. OnDisappearing unsubscribes all four. The comment says this gives one subscription per appearance, which is true. But OnDisappearing also fires when another page is pushed or the master pane covers this one, and a request started just before that still completes. Its event then has no listener, the result is dropped, and prg stays visible because nothing hides it.

I want the view-model handlers to stay attached while the page is hidden, and only connectivity to follow appearance. The obvious option of subscribing once in the constructor would work. Still, keeping the subscriptions next to the connectivity one in OnAppearing keeps the wiring in one place, and a remove followed by an add makes the subscription idempotent. Removing a delegate that is not attached is a no-op for C# events, so the first appearance is fine. On every later appearance the removal clears the earlier subscription before it is added again, so each response runs its handler exactly once. OnDisappearing will only detach ConnectivityChanged. The tradeoff is that the page never detaches from its view models. That is probably harmless if objCategoryViewModel and objHomePageViewModel live only as long as the page, but that still needs a look. I will update the comment so it no longer claims symmetric removal.

The error branches in the feed handler each set txtNoInternet and stkNoInternet and then return early. There are three: a missing result, empty eod_subcat data, and a failure message in objHomeModel.msg. They skip whatever later code clears prg, IsBusy and isPullToRefresh. A stale IsBusy or isPullToRefresh probably makes the next refresh attempt think one is already running. Each of those returns needs to reset all three before leaving. I prefer doing that in each branch rather than restructuring into a finally block, because the success path resets the state at specific points and I don't want to change its timing.

The video lookup calls Where on objVideoGalleryModel, which is only populated by the second gallery response. If a category is chosen before that arrives, this throws. A null-conditional on the collection leaves data null, and the existing null check skips the rebuild of stkVideoGallery, which is the behaviour I want. Separately, the path that hides stkNoInternet, resets _start to 1 and calls GetData is probably a fresh reload after connectivity returns. It keeps whatever filter_stories held before, so it should clear that too, so that page one loads unfiltered.

Tests should check several things. A response that fires between OnDisappearing and the next OnAppearing still updates the page. After several appear and disappear cycles, one response invokes each handler exactly once. Each of the three error responses leaves prg hidden and IsBusy and isPullToRefresh false. Selecting a video category with objVideoGalleryModel still null does not throw and leaves the gallery untouched. The reload path sends an empty filter_stories with _start at 1.